Deserializing messages with repeated fields loses their contents. When a message arrives with no existing list for a field such as item_list, mission_list or reward_list, the entries are read but the message ends up with a null or empty list. Every repeated entry that is sent should end up on the message.

In these deserializer cases, the code reads the message's current list into a local. If that list is null, it creates a new List and then fills it in a do/while loop. The loop keeps reading while TryReadFieldHeader matches the captured field number. The new list is never stored back on the instance, so instance.item_list, mission_list and reward_list stay null, and everything read into the local is thrown away. When the instance already has a list, the local is the same object, which is probably why this went unnoticed.

The fix is to assign the new list to the instance right where it is created, before the loop. I'm doing it at creation rather than after the loop so that a later, non-adjacent run of the same field re-enters the case, finds the list, and appends to it. The same pattern appears in the other serializer files and needs the same assignment. A test should decode a message with repeated entries into a fresh instance and check that all of them are present. It should also cover entries of one field split by another field.